When a user signs in with "remember me" turned off, the password they saved earlier is still kept and shows up prefilled on the login screen the next time the app starts, even after they log out. Turning remember-me off should forget the stored password.

In the `LoginPage` branch for remember-me turned off, the code only sets the `rememberPassword` preference to "false". Any password saved by an earlier login stays in storage. The page probably fills `txtPassword` from that stored value on the next start, so the old password comes back. I could change the loading side to check `rememberPassword` first. But the value would still sit in storage, so I'd rather delete it at the point the user opts out. I remove the "Password" key from both `SecureStorage.Default` and `Preferences.Default`, because the code may have written it to either place.

The existing test in `JobTests` already shows that a login with remember-me on prefills the login id and password on restart. I'm extending it over more sessions. In the second session the test unchecks `chkRememberMe`, logs in, then logs out through Settings with `btnLogout`. A third start must then show `txtPassword` empty. Logging out must not write the password back. To run the sessions one after another, I turn the second `using` declaration into a block so that session is disposed before the third one starts.